Clicking an object by name through the host's click command succeeds even when that object sits under a CanvasGroup that is fully transparent, blocks no raycasts, or is not interactable. In Unity a real pointer could not reach it there. Clicks should be refused in those cases, with a message saying the canvas is hidden, so that scripted runs match what a player can actually do.

Today `Click` builds a `PointerEventData` and goes straight on to the `Button` or `Toggle` on the object, with no look at its ancestors. The only ancestor check in the file is `Hidden`, which walks up the parents and stops at any `CanvasGroup` whose alpha is 0. Unity's event system also drops input under a group with `blocksRaycasts` or `interactable` off, so a scripted click can currently reach controls that a user cannot touch. I want the same parent walk with a different test. So I give `Hidden` a predicate parameter and keep a one-argument overload that passes the alpha-only test. That way the screen listing, and whatever else probably calls `Hidden`, keeps its meaning. A new `Blocked` passes the wider test. I do not widen `Hidden` itself, because a non-interactable panel is still visible and should still show in the screen text.

`Click` calls `Blocked` first and returns an early message, prefixed like the other "no active object" replies. A test should cover four cases: a button under a group with alpha 0, one with `blocksRaycasts` false, one with `interactable` false, and a nested case where only a distant ancestor's group blocks. A visible-but-non-interactable control should still be listed on the screen.